Two tests check the same thing: that settings saved with OK in the options dialog come back at the next start. One covers the precision (MaxIndex, read back as MaxValue = 10 ^ MaxIndex). The other covers the multi-line text box (NameTextBox) keeping all its lines. Each one clears TimeStamp, opens the dialog, presses OK, reloads the settings and then checks a single value. That repeats setup and restore code. I want one test that checks both values after a single OK and reload.

Today PrecisionSavedOnOkIsUsedAtTheNextStart sets LimitSpinBox to -9, closes with OK, calls LicenseChecker.LoadSettings and expects MaxValue to be 0.000000001. TextBoxLinesSavedOnOkAreReadAtTheNextStart does almost the same. It puts "first" & vbCrLf & "second" into AppGlobals.FontName, opens the dialog, clicks Button2, blanks FontName, reloads and expects both lines back. It also saves MaxValue into a local it calls precision, as though it expected to touch the precision too. Both tests wrap the click in a catch for NullReferenceException, because closing re-applies page settings to output windows that no test opens. Both also reset TimeStamp to 0.

I will fold the text-box case into the precision test and rename it SettingsSavedOnOkAreReadAtTheNextStart. FontName is set to the two-line value before the dialog opens, so the dialog picks it up into NameTextBox. Then LimitSpinBox goes to -9 and the existing OK click and its NullReferenceException catch stay as they are. After closing, FontName is blanked before LoadSettings. That matters: without it, the FontName check could pass on the value still in memory instead of the one read back. After one reload I check both MaxValue, to 15 places, and the exact two-line string. I merge rather than pull the shared steps into a helper because the steps are the same and one save and load round trip can carry both settings.

The finally block restores FontName from before and probably MaxValue from precision. I should confirm both are restored, so later tests don't inherit a one-line-or-blank name or a 1e-9 precision. The comment above the test is rewritten to describe both settings, and to say that Enter starts a new line because the dialog has no default button.